Packages stored in the older "Karty porozumění" application-data folder do not reliably carry over to the current "Knihovna harmonie" location. On a fresh install the packages folder there does not exist yet when the old packages are handled. Reading a package's info.xml and its card XML files also needs to work with the files as they are written. Users should see all their packages, old and new, in the list, and be able to draw cards from them.

In LoadPackages, the code clears balicky and balicky1, checks for a packages folder under the old "Karty porozumění" directory and handles its contents, and only then creates App.dir + "packages" if it is missing. The body of that old-folder block probably moves or copies archives into the new packages folder. If so, it runs before its target exists on a first start. I will move the existence check and Directory.CreateDirectory above the old-folder block. Then the target always exists, and the later DirectoryInfo scan for ".eva" files keeps working as before. Creating the folder unconditionally up front is simpler than creating it inside the migration branch, and it still covers the case where there is nothing to migrate.

The second problem is the types passed to SerializeHelper.DeserializeXML. The XML serializer probably matches the root element against the class name, so PackageInfo and CardData would not accept files whose roots are named info and card. I will rename the types to info and card, both in balicky1's element type and at the deserialize call in the Dispatcher.Invoke lambda. Renaming the types keeps existing package files readable without rewriting them. The class declarations need the rename too, along with every use: losovani's cards list, LoadPackage, and generate. A test should start with no new packages folder and a populated old one, and check that those packages appear in balicky1 with their info data intact.